Several small math helpers in the Helper class compute a value, put it in a local variable, and then return that variable on the next line. This happens in the cone check and in the falloff, ease-in, ease-out and eased-range functions. The pattern adds noise without aiding readability. Tidy these helpers so each one returns its expression directly. Behaviour, signatures and the explanatory comments must stay exactly as they are.

The cone check takes Vector3.Angle between targetDir and transform.forward, stores it in angle, compares it against frontAngle into ret, and returns ret. The distance falloff, EaseInLerp, EaseOutLerp and the eased lerp between min and max each do the same kind of thing: they assign a single expression to falloff or ret and return it immediately. None of these temporaries is used twice or feeds into later logic, so I can return each expression directly. Only the single-use temporaries go. In the eased-range function, percent from EaseInLerp is kept, because naming that intermediate step still helps a reader. The comments about the unsigned angle, the unclamped falloff going negative, and the worked examples stay above the return statements they describe.

This is purely a refactor. The arithmetic, operator order and comparison (strict less-than against frontAngle) stay identical, so floating-point results do not change and there are no new edge cases. The odd spacing in distance /radius can stay untouched to keep the edit minimal. No callers need to change. Tests could pin the documented examples: distance 5 with radius 20 gives 0.75, EaseInLerp(0.5) gives about 0.293, min 10 and max 20 with lerpValue 1 give 20. A test should also check that an angle exactly equal to frontAngle returns false.